The device id used by the menu helper is built by hashing the computer's machine name, not taken from the platform's own device identifier. The save checksum depends on this id, so it must be a real per-device value that comes back identical on every run.

Right now getDeviceID takes Environment.MachineName, runs it through MD5.HashData and returns lowercase hex with the dashes stripped. That leans on System.Security.Cryptography and a static hashing helper that may not be available in the scripting runtime Unity targets. A machine name is also a desktop idea and probably means little on mobile builds. Unity already exposes a stable per-device value, SystemInfo.deviceUniqueIdentifier. Returning it directly drops the hashing and the System, Cryptography and Text usings, and keeps everything inside UnityEngine. I would rather use that than write a portable hash of the machine name myself.

One edge case is that the id format changes. Saves whose checksum was built from the old hex string will probably stop matching, and how loading treats a mismatch still needs a look. The doc comment should stop mentioning the machine name. A test should check that two calls return the same non-empty string.